Several test classes each compute the tests' base folder and load a device data file the same way: they open a select-device form and call its private loading routine by reflection. Loading a device should be a single shared one-line step, so the setup stays consistent and is easier to change.

Right now the scope tests keep their own `Dir` built from `AppDomain.CurrentDomain.BaseDirectory`. `OpenScope` creates a `frmSelectDevice`, calls `LoadDeviceData` through `UI.Call` with `Dir` plus the servo data path, asserts on the result, and then disposes the form. The program tests repeat this block three times. The data and drive-link helpers each build the same base path again, one of them with a slightly different slash layout.

The shared `UI` helper class already holds the reflection call, so I'll put the folder there as `UI.Dir` and add `UI.LoadDevice(file)`. It will take a path relative to that folder, dispose the form, and return the bool. That turns `OpenScope` into one assert. The other approach would be a per-class helper, but that just keeps the copies. The returned value has to stay the real result, because one program test relies on a missing file returning false. After the change, the existing tests should still pass, showing the device lists load the same way as before.